If the more-games panel is opened before the more-games list request has finished, it stays empty and never shows the games, even after the request ends. Players who open it quickly see a blank panel. It should fill in once the data arrives.

The existing test only opens the menu's panel after the request has already ended, so it never covers a panel that exists while the request is still running. Probably CreateMoreGameInfo builds its buttons once, from whatever data it has when it starts, and never looks again. I still need to check that in the component. The fix belongs there: a panel that is already open must also be filled when the request completes. Rebuilding from scratch should not leave duplicate buttons, and a panel destroyed before completion must not be touched afterwards.

The test should create a MoreGamePanel from Resources right after StartMenuScene, before Engine.Run(0.1f). After the run, its content should hold exactly one Button. Then I destroy it and step once, so the later FindObjectOfType finds the menu's own panel. The existing checks on the 64 x 32 sprite then still have to pass.